The RHI descriptor API is inconsistent and missing pieces. Labels are named differently across descriptors, and submission takes only one command buffer. Pipeline and texture descriptors also need room for more optional state. Callers such as the silhouette pass must keep building the same resources under the reshaped API.

SilhouettePass builds its "silhouette.mask" render pipeline from the vertex and fragment stages, the outline vertex layouts, one color target with max blending, and a primitive state, with everything positional except Label. The reshaped render pipeline descriptor takes a new positional slot between the color targets and the primitive state. That slot is probably depth/stencil state. The mask pass only writes a color target, so I pass null there and keep the same targets, topology and cull mode. I could add the new slot at the end to avoid touching call sites, but keeping label-style optional fields last matches how the rest of the descriptors are ordered.

The mask texture is created with its label as the fifth positional argument. The texture descriptor now gains optional fields before Label, so a positional string would land in the wrong slot or fail to compile. I name it explicitly, the same way the shader module labels in the pipeline caches are being named. A test should check that the mask pipeline still builds with no depth attachment, and that the recreated mask texture keeps the "silhouette.mask" label along with its sampled and render-target usage.